Boolean-style SubD operations can fail or misbehave when an operator object cannot be turned into a brep. Examples include an unsupported geometry type, or a result that is built but never becomes the new main body. Invalid operators should make the command report an invalid execution cleanly. The sewn result should be what gets its unique IDs generated and is used afterward.

When an operator is not already cached, the code asks GlobalCallback.GetWorldSpaceGeometryCopyFromUniqueID for a copy and casts it with "as IwBrep". If the geometry is some other type, theBrepCopy ends up null. The cache guard checks mainIDContainer instead of theBrepCopy. That means the guard can pass and we end up calling new IwBrep(null), or a null brep gets cached. Even if caching is skipped, the loop keeps going with a null operator and probably fails deeper in the multithreaded boolean work. I'll make the cache guard test theBrepCopy itself. After both the cached and uncached branches, I'll return GeomCommandExecutionResult with kCommand_Executed_Invalid when theBrepCopy is null. Returning early is clearer than skipping the operator silently, because a partial result would be misleading.

Further down, resultSubMain is sewn, but then IDMappersGenerateUniqueIDs is called on theMain. theMain still refers to the old body, so the IDs go to the wrong object. I'll assign theMain = resultSubMain before generating IDs. Tests should check two things. A non-brep operator should yield the invalid result without throwing. A successful operation should leave theMain set to the sewn result, with IDs generated on it.